The keyframe timeline control is harder to read than it needs to be. A local variable is misspelled ("tempFrist"), and the snapped bar position carries the vague name "tempLeft1". Several calls that convert seconds to pixel positions also cast values to float even though they appear to be float already. I want this code tidied so that names say what the values are and needless casts are gone. Nothing visible should change: bar bounds, keyframe diamond positions and the 10‑pixel snapping of the dragged bar must behave exactly as they do today.

The current code computes the bar rectangle from m_BeginSec and m_EndSec. It passes each through LibHelper.Value2PointX with an explicit (float) cast and pads the result by 6 pixels on each side. The diamond drawing does the same with i.Animation.StopPosition and j.Animation.StopPosition. The helper that finds the begin and end seconds takes the first animation into a local named tempFrist, checks it for null or disposal, and reads its StopPosition into beginSec. That helper returns a float array, so StopPosition and the stored seconds are probably float already and the casts do nothing. Before dropping them I still need to confirm the types of m_BeginSec, m_EndSec and StopPosition, and the parameter type of Value2PointX. If any of them were double, removing a cast could pick a different overload or fail to compile.

The drag handler clamps the new left edge to at least 6, then snaps it down to a 10‑pixel grid offset by 6. The comment gives the example of 43 becoming 36. The snap difference is folded back into m_DownPoint.X so rounding does not accumulate across moves. The snapped value lives in tempLeft1, which reads as a copy of tempLeft rather than its grid‑aligned version. Renaming it snappedLeft makes the arithmetic and the m_DownPoint correction explain themselves. Renaming tempFrist to firstAnimation fixes the typo and matches how validLast is used a few lines below.

I am keeping the edit to renames and cast removal rather than reshaping the snapping or the bounds logic. The aim is readability without any risk to behaviour. Pulling the snap into a helper or touching the carry into m_DownPoint would widen the review for no gain. The names are local to their methods, so nothing else in the project should need updating, but a quick search is cheap.

A test should pin down the current behaviour. The 43 → 36 snap must still hold, and m_DownPoint must shift by the snap delta. Bar bounds must stay equal to the converted begin and end seconds widened by 6 pixels. Diamond x positions for a known set of StopPosition values must not move.